The ground texture creation in TerrainController is cluttered: the generator is declared on one line and assigned on the next, and the colour conversion has casts that add noise without adding anything. Tidy this so it is easier to read, with no change in the texture produced.

CreateGroundTexture declares a Texture.TextureGenerator and assigns it on the next line, then sets Octave, Persistance and the base colour. In the pixel loop it builds a Unity Color from each Texture.Color by casting R, G and B to float before dividing by 256.0f. Neither form changes behaviour. The split declaration is just an extra line, and because the divisor is already a float literal, C# promotes the channel value to float anyway, so the explicit cast is redundant. That holds as long as R, G and B are ordinary numeric fields, which they probably are, though I still want to check the Texture.Color definition to be sure.

I'll merge the declaration with its initialisation and drop the three casts, leaving the divisor, the alpha of 1.0f, the loop bounds and the SetPixel call exactly as they are. Nothing else needs to change. A test, if one is added, should only confirm that the generated texture's pixels are identical before and after for the same generator settings.